Selling rings credits the gold, but the sale does not survive a restart. After reopening the app the sold rings are back in the inventory. The sale should be saved completely, with the gold and the removed rings persisting together, so players keep exactly what they sold.

Right now `Sell()` calls `DEF.UseGoldIAP(m_SellGold)` and then `DEF.SAVE()` before the removal loop runs. The loop then strips the selected rings one pass at a time and calls `DEF_Balancing_Ring.ListRingRefresh()`. Nothing after that saves again, so the stored data has the new gold but the old ring list. A restart brings the rings back. I'll move the single `DEF.SAVE()` to after the loop and the refresh, just before `Open(-1)`, so one save captures both the payout and the removals. Adding a second save at the end would also work, but it writes twice for no benefit. One save at the end also means the stored data never holds the paid gold without the rings being removed. The doc comment needs to describe the new order.

The existing test checks `Saved()["m_Gold"]`, and it would pass either way. It should instead restart from the same data folder and assert that the rings and the gold both stay as they were after the sale. `AccountTests` already has a private `Restart` helper, so I'll move it into `GameTest` for both tests to use.